The search code has several redundant conversions that make it noisier than it needs to be. It calls ToString on values that are already strings, and it wraps a single path in an array only to pass it to Path.Combine. This is cleanup for readability. File search results, log file names and copied file paths must come out exactly as they do today.

There are three spots. In the file-search loop, each element of filesOfFolder comes from Directory.GetFiles, so it is already a string, and calling ToString before adding it to results_forfilesSearch only returns the same string. When the log name is built, dateNow and timeNow come from ToShortDateString and ToLongTimeString followed by a chain of Replace calls. Replace already returns a string, so the trailing ToString does nothing, and concatenating "_" plus Millisecond works without it. In the copy routine, the path is built by calling Path.Combine on a new string array holding a single element. Path.Combine has a params overload, so passing the one cell value directly gives the same result with less ceremony.

I am only deleting these no-ops and leaving the Replace chains, the millisecond suffix, the separator-keeping fileName logic and the Cells[2] lookup alone, so behaviour stays identical. One edge case is a null Value in Cells[2]. The Value.ToString() call stays either way, so a null value throws exactly as it does now. Nothing else should need to change. A quick check that a search still lists the same files and that the log file name format is unchanged is enough. A test could assert that the dateNow and timeNow strings contain no '.', '-', '/' or ':' characters.